When "我的记录" (my records) is pressed again while the record list is already showing, the list should keep its current records until the new ones arrive. A regression test for this is missing. Without one, a re-press could blank or desync the visible list unnoticed.

The existing test renames a house to "北阳台" through the name field's onSubmit. It waits for the server store to reflect the rename, then waits for list.currentRecords to contain the renamed entry. It never covers a second press of the 我的记录 button while the list is already up. That is the case where a refresh might clear or shrink the shown records before the server answers. I add the check right after the rename wait, reusing the same list and house. That way there is a populated list to compare against, and I don't have to build a new scenario.

I get the record view with list.GetInnerView() cast to Record.UIRecordView and call _btnMyRecord.onClick. Immediately afterwards I assert that _listMyRecords.numItems still equals currentRecords.Count, so the visible list and the backing records must agree right after the press. Then I run until currentRecords contains house.id, which only pins down that the house is still listed, since that already held before the press and so does not show the reload completes. I probably need to check whether these view fields are reachable from the test assembly.